The practice fight on this screen still drives the opponent with the MartinAI controller. The opponent should be run by the valter_ai_rec controller instead, so the training bout plays against the AI the rest of the game is moving to.

Right now this script holds a private reference typed MartinAI, and in its setup it fetches that component from the opponent's Animator object (animop). Once the start button advances poryadok past the last tutorial step, Update uses that reference to switch the opponent's AI on. The need is simply to point all of that at valter_ai_rec. I change the field type and the GetComponent call together and leave the field named mart, so every later use in Update keeps compiling without a rename. I also update the comment above the start button so it no longer names the old class.

What still needs a look: the opponent prefab must actually carry a valter_ai_rec component. Otherwise mart is null and Update would fail when it tries to enable it. valter_ai_rec also has to expose whatever members Update touches, such as enabled. A test should start the practice fight and confirm that valter_ai_rec, not MartinAI, becomes active on the opponent.